In UIArea's IE_Update coroutine, the two cached waits are named wfs and wfs2. Those names don't say which one is the one-second poll and which is the longer interval used at the cap and before the loop starts. The names should carry that meaning so the timing logic reads clearly.

IE_Update builds two WaitForSeconds objects up front, 1f and 2.5f, both with a second argument of true. It yields the 2.5-second one once before the loop. Each pass then yields the 2.5-second wait when currentGeneratedCoins equals maxGeneratedCoins and the 1-second wait otherwise. A comment already explains this: the loop polls every second while generating and slows to the toggle interval at the cap. But wfs and wfs2 only say "first" and "second", so a reader has to check the constructor arguments to follow that comment. I'm renaming them pollWait and toggleWait to match the comment's wording.

I considered pulling the durations out into named constants or serialized fields. That would add surface this rename doesn't need. Keeping the objects local and allocated once per coroutine also preserves how they are used now. The change is local to this coroutine, and both variables are locals, so nothing outside the method needs updating. Behaviour is unchanged, so there's no new test to write. Checking that it still compiles and the timing looks the same in play is enough.